The pass tests cover abonements, count tickets and paid zone visits at a zone's turnstile. They do not cover a client who bought a place booking for a session at the cash desk and then presents the card at a reader tied to that session's activity and place. We want a test pinning that down. The entry should be allowed and paid from the booking, so the booking stock is used up and the client is recorded in the zone. Booked sessions are a real way in, and without a test, changes to the pass logic could quietly break it.

The pass test class already builds a zone, a controller and helpers such as Pass and Amount<T> that read a card's stock. None of its cases involve bookings. The booking tests have their own turnstile case, but it sets up a place, activity and schedule inline in the constructor and then moves the session's times to make it current. I want the same scenario in the pass tests, so the session setup should become a shared CoreDb helper. It takes a good, a name and a start time, and returns an hour-long session on a place of quantity one. The booking tests can then call it too, instead of mutating a fixture session.

For the pass test I create a desk selling the zone, a session that began ten minutes ago, and a client with a card and 1000 on deposit. I sell a booking through SellActionsControllerBase.SellBooking, with the decision coming from BookingTransferController.PreDecideBookingSell. Then I configure a Reader with the zone, EntryType.Entry and the session's activity and place ids. The session has to overlap now, otherwise the reader has no current session to match. That is why it starts in the past, not in the future as the booking fixture's default does.

The assertions should show three things: Pass returns true, the card holds one PaidZoneVisit, and BookingAccountStock drops to zero. Together they prove the booking was consumed rather than the deposit being charged at the zone tariff. The file needs the PlaceBooking model namespace for BookingAccountStock.